The AI support tests check too much that is beside the point. The suspicion check reads a debug text label instead of the guard's own suspicion stage. Several other tests and assertions pin incidental details: sleep versus death effects, input tap bookkeeping, confinement-cell room checks and lock-up listeners, and grapple clean-up. These make the suite heavier and easier to break than it needs to be. I want these tests cut down to the behaviour that matters. A strong stimulus should visibly raise a guard's suspicion stage, and grapple animation hashes should resolve correctly before and after a winner is set.

Today the suspicion test builds a guard with a SuspicionGauge and hangs a child object under it carrying a TextMesh and a DebugSuspicionGauge, which it has to Init by hand. It runs the scene for 0.05 seconds, adds a HIGH stimulus, runs another 0.05 seconds, and then asserts that the label text starts with "GLOBAL_THREAT_LEVEL_2". So what it really proves is that the debug overlay repaints with the enum name. The gauge's stage only counts indirectly. If the label's format or update timing changes, the test fails even though guard behaviour has not changed.

I want to assert on the gauge directly. The stage is already exposed as CurrentSuspicionStage, and the value I care about is SuspicionStage.GLOBAL_THREAT_LEVEL_2. Reading that property drops the label setup, the TextMesh, the manual Init and the second scene run. I keep the first 0.05-second run so the gauge gets its normal startup before the stimulus arrives. I check the stage right after AddStimuli with no further frame. That depends on AddStimuli updating CurrentSuspicionStage straight away rather than on a later tick, so I still need to check that in the gauge code. If the stage only moves on Update, I have to restore the extra run rather than weaken the assertion.

I also considered keeping the label test next to the new one. But then the debug display stays a required part of the suite, and testing debug UI is not the goal. I rename the test to describe the behaviour, a stimulus raising the stage, rather than the display.

The rest of this file loses checks that stray from what I want it to cover. The CombatEffect test, with sleep gas finishing after its duration, death staying active, and the unconscious-effect classification, goes. So does the InputInformation test about clicks resetting TimeSinceLastInput, world-state commands and ConsumeInput. The ConfinementCell test goes too: it built room and cell volumes, located the cell from a position, checked guard presence in the outer room, and listened for OnLockedUp. The grapple test keeps its core. GetAnimationHashes should return true with the HopeLoses and GuardWins hashes, then false with AnimHashes.noAnimation once SetWinner(hope) is called. I drop the LosingActor assertion and the Dispose followed by GetOtherActor check, since they are clean-up and bookkeeping rather than animation resolution. The waypoint helper that wires connections and doors stays as it is.

This pruning goes beyond this file. The UI tests collapse into one network-bar group-fade check. The actor test for hiding guards during a video call goes. The Google Play and SimpleJSON tests in the platform file go. The boolean-expression prefix-list checks move into the store test, so the AND/NOT combination and the null result for an incomplete list are still covered there. I should make sure nothing else calls helpers that are disappearing. Any now-unused using directives should be trimmed, as in the store test.

What the remaining tests must pin down: a HIGH stimulus on a freshly started guard leaves CurrentSuspicionStage at GLOBAL_THREAT_LEVEL_2 without relying on any display component. The grapple must give the losing and winning animation hashes while undecided, and must report no animation once a winner is set.